`NearestNeighbor` on `Point2` and `Short2` returns the wrong neighbour cell. It steps across the edge farthest from the given position instead of the nearest one. Code that asks which adjacent cell a point is closest to gets a cell on the wrong side. Both types should return the cell across the nearest edge.

`Point2.NearestNeighbor` takes offsets `a` and `b` from the cell centre (position minus 0.5 minus the cell coordinate). When `|a| < |b|` it steps in x, otherwise in y. That chooses the axis with the smaller offset, which is the one farthest from its cell edge. The point is nearest the edge on the axis with the larger offset, so the comparison is backwards. The doc comment repeats the mistake by saying "whichever index is smallest", so it needs rewording too. The fix is to flip the comparison to `>`, not to swap the two branches. With `>`, an exact tie still falls to the else branch and moves y, which the inline comment promises. An offset of exactly 0 on the moved axis still goes to the +1 side.

`Short2.NearestNeighbor` carries the same inverted test on `dx`/`dy` and needs the same flip. A shared test should check both types from cell (2,3). It should cover a positive and a negative offset dominating in x, and both signs dominating in y. It should include cases where the smaller offset is tiny, such as 2.6 or 2.45, so the axis choice is clearly tested.